When a user renames a scan row in the image scan panel, the matching layer in the document keeps its old name. After that, actions on the row that find the layer by name stop working. Renaming a row should rename its layer too, so the two stay linked.

The property-changed handler switches on the property name and takes action for some cases, such as transparency. For any other property, including "Name", it hits the default branch and does nothing. ScanItemData keeps its name only in m_name, and the lookups go through m_imageScanManager.GetLayerNamed. By the time the "Name" change fires, Name already holds the new value, so the old layer name is lost. I can't look up the layer by the new name because no layer has that name yet.

I'll keep a separate LayerName on the item. It is set to the initial name in the constructor. On a "Name" change I find the layer by LayerName, set its Name, and commit it with m_doc.Layers.Modify. After that I set LayerName to the new name. If no layer is found, I leave LayerName alone. Other handlers that look up layers by Name should probably switch to LayerName, and they still need a check. A test should rename a row twice and confirm the layer follows both times.